When a DataCap card sale keeps ending in "Error", whether from an exception or from the processor, the front end retries it forever and the register hangs. Exceptions also vanish without a trace. Retries should be capped, and every exception should be logged for diagnosis.

Right now the do/while around the DataCap sale repeats as long as response.CmdStatus is "Error". A bare catch turns any exception into a fresh cCardResponse with CmdStatus "Error", which feeds straight back into the loop. A persistent fault, such as a device that is offline, therefore spins without end. Nothing records why it failed. I'll keep the loop shape but count attempts, stopping after three tries in total with a condition of response.CmdStatus == "Error" && ++attempts < 3. I prefer this to dropping the retry entirely, because the retry probably helps with transient glitches.

The catch will take the Exception and write its message through cEpsLogging.WriteLogEntry before setting the error status. After the third failure, response leaves the loop still marked "Error". The journaling that follows is meant to handle error results, but its handling still needs a look. A test should force repeated exceptions and check that there are exactly three attempts, three log entries, and a final "Error" status. It should also check that a success on the second try stops the loop.